The unit categories used when formatting values are a mess of inconsistent, context-specific names. In the tunnel view model info text, plain lengths such as hole spacing, max height, offsets from floor and sides, row offsets and start/stop heights are formatted as if they were ROM stripe spacings, and the hole diameter goes through a hole-specific category. Elsewhere the codebase uses yet other names for the same physical quantities. We want each value displayed with the unit category that matches what it physically is, using a consistent, general set of categories across the codebase, so that unit settings apply predictably.

Each hole-pattern view model in this file has a GetInfo method that builds a text summary with a StringBuilder. Every geometric distance in those summaries, whether HoleSpacing, MinHoleSpacing, MaxHeight, StartFromHeight, StopHeight, OffsetFromSides, OffsetFromFloor, RowOffset or RowOffsetFromEnd, goes through UnitsMgr.DisplayStrWithUnits with UnitType.ROMStripeSpacing and an "F1" format. The base Diameter line uses UnitType.HoleDiameter together with UIEditControlsMgr.UINumberFormat("DIAMETER"). The angle lines use UnitType.Angle with "F0".

The trouble is that ROMStripeSpacing names an unrelated domain concept and has nothing to do with tunnel hole geometry. If a user configures stripe spacing units differently from general lengths, these summaries show the wrong unit. The real problem is broader, though. The unit enumeration has grown into a pile of overlapping names: HoleDiameter versus utDiameter, EntityLength versus distance, utKg, utHoleAngleDeg. The same quantity gets different names depending on who wrote the call. The project is moving to one coherent set of categories, Length, Diameter, Angle, DrillAngle and DeckWeight, and this file has to follow along.

In this file, every distance becomes UnitType.Length and the hole diameter becomes UnitType.Diameter. The Angle entries already fit the new scheme and stay as they are. I'm keeping the format strings and the label text unchanged, so only the unit category moves. I could have added a dedicated "tunnel offset" category to mirror the old stripe-spacing idea. That would just repeat the original mistake of minting a category per call site. The values are plain linear measurements, so Length is the honest choice.

LookUpAngle, LookDownAngle, LookOutAngle, LookoutAngle and OffsetAngle are geometric pattern angles, not drilling angles, so they stay Angle. DrillAngle is for hole bearing and inclination in the entity display code. SpacingAtToe, StopAt, HoleType and the index fields are written raw and need no unit. Diameter keeps its "DIAMETER" number format. Only the unit type feeding the conversion and suffix changes, so the precision the user has configured for diameters still applies.

The old names go away elsewhere too. Related code, including summary-block drawing, the CSV import conversions, and the hole label text in the entities, is moving to the same categories. Every remaining reference to HoleDiameter, ROMStripeSpacing, EntityLength, distance, utKg, utHoleAngleDeg and utDiameter in the solution needs a search, because a leftover one will simply fail to compile once the enum drops it. Any persisted user settings keyed on the old category names probably need a look so saved unit preferences map onto the new categories rather than silently resetting.

For tests, I want each GetInfo override checked with imperial and metric length units selected. The spacing, height and offset lines should switch between metres and feet exactly as a general length does. The diameter line should follow the diameter unit setting and the DIAMETER format. Angle lines should be unaffected, and the base-class lines should still appear first in derived summaries, since each override seeds its builder with base.GetInfo().